Persisting C4 diagrams in BizTalkC4PersistenceService fails when a topology holds two nodes whose ids differ only in letter case. Lookup is case-insensitive, so the whole save aborts on that collision. Such topologies should persist, with case-variant ids treated as one node, and no exception.

For each subject's topology, the loop builds nodeById by calling ToDictionary on topology.Nodes with StringComparer.OrdinalIgnoreCase. The existing comment already admits that this throws when two node ids differ only by case. Any topology with, say, "OrderApp" and "orderapp" therefore aborts persistence for every subject, not just the one with the collision. The case-insensitive comparer is clearly intended, since later matching such as NodeType uses OrdinalIgnoreCase too, so making the dictionary case-sensitive would break lookups instead of fixing them.

I'll group the nodes by id with the same comparer and keep the first node of each group, then build the dictionary from those groups. The choice of "first" depends on the order of topology.Nodes. GroupBy keeps the first-seen key and node, which is deterministic. Lookups that use either casing then resolve to that first node. The old comment gets rewritten to describe this behaviour. A test should cover a topology with case-variant duplicate ids: persistence completes without throwing, and the first node wins the lookup. Whether the other duplicates should also be skipped when nodes are emitted elsewhere still needs a look.